When I drag a character or holdable over a set piece, the set piece pushes the dragged object just in front of it, which is right. When I drag it off, though, it does not return to the depth it had before it touched the set piece. It keeps the adjusted z from the last overlapping frame. Objects should go back to their pre-contact depth after leaving a set piece. Otherwise layering drifts and items stay wrongly in front of scenery once they are moved away.

In SetOrder, the stay-overlap handler checks that the colliding object is on the "zspace" layer and that its parent's ISO_Character or ISO_Holdables is clicked. It then marks istouchingset, records origpos from the parent's position, and sets ZValue to the set piece's parent z minus 0.01f. Because origpos is written on every stay frame, by the second frame it already reflects the adjusted depth rather than the depth from before contact. The exit logic then restores that adjusted value, so the object never gets its true starting z back.

The fix is to capture origpos once, at first contact, in the enter handler. The enter handler already runs the same layer and isClicked checks for both component types. The stay handler should keep forcing ZValue each frame but should no longer touch origpos. I prefer this to adding a "has captured" flag inside the stay handler, because the enter callback is exactly the single moment I want. One edge case: an object that is clicked only after it already overlaps never passes the enter check, so origpos would stay stale. That needs a look, and perhaps a fallback. Also, origpos is a single field per SetOrder instance, so two objects overlapping the same set piece at once would share it. The comment about a parent carrying both components still holds, since both branches write the same value on enter.

A test should drag an object at a known z onto a set piece, hold it there for several frames, then drag it off. It should check that the z matches the value from before contact, not the parent z minus 0.01.